The metadata-file tests cast their hand-built list buffers to an opaque, meaningless type name (std.jd) whenever they call GetMetaItemListSize, ClearMetaItemList or ReadMetaItemsAt. Anyone reading or extending these tests cannot tell that the object at offset 36 of a CMetadataSave, or the list built by List(n), is a list of CMetaItem pointers. The same cryptic names show up across the module's std helpers. The tests should say what the list is and should keep compiling as the module's container types get descriptive names. Behaviour must stay the same.

Today the tests in MetadataFileTests build a list of CMetaItem pointers by hand. The head node is allocated with n.Alloc(12) and its next and prev both point back at itself. For the saved object, that head is stored at word 10 of the buffer, and the list itself starts at byte 36. Every call into Module1 that takes the list casts the raw int* or byte* to std.jd*. The Take helper reads the size through GetMetaItemListSize and walks the nodes starting from l[1]. It collects the start time stored at index 8 of each item and then empties the list with ClearMetaItemList. The assertions in the two DestroyPair tests then compare those start times against the expected arrays.

The problem is only the name. "jd" says nothing about the list's layout or what it holds. Module1 is moving its std container types to descriptive names: MetaItemListPushBack, CollectCachedItems and ClearMetaItemList now take MetaItemList*. The Example program and EvgTests are being updated the same way, for example EvgReportVector and MetaFrameQueue. Once jd becomes MetaItemList, this file no longer compiles, so it has to follow. The new name also matches the comment on MetaItemListPushBack, which describes a list of CMetaItem* with the head node at +4 and the size at +8. That fits what Take already reads.

I could keep jd as an alias next to the new name so the test needs no edits. I'd rather not. Two names for one layout invites drift, and the point of the rename is that readers only ever see the meaningful name. Changing the tests to cast to another type, such as a raw void* overload, would mean changing signatures in Module1, which is out of scope. So every cast site moves to std.MetaItemList*. That covers Take, the Saved helper's `var l`, and each ReadMetaItemsAt call in both tests. Nothing else in these tests should move: the offsets, the handle juggling on word 2 of the buffer, and the expected start-time arrays all stay as they are.

I need to be careful that this is purely a type rename and not a layout change. The tests poke offsets directly: l[1] for the head, node + 8 for the value, and item word 8 for the start time. If MetaItemList changed size or field order, those would silently break. The helpers in Module1 still read +4 and +8, so the layout probably stays as it was. It is still worth checking that the struct's declared size matches what the old jd had. I should also check that no other test file or helper still names std.jd. Further files change alongside this one, and any leftover reference shows up as a build failure rather than a wrong result, which is easy to catch.

The edge cases these tests already cover still matter after the rename. A read with the read handle zeroed must still find items, at seek 155 and 209. A seek before the first item (50) must return 0 with an empty list. A fresh zeroed CMetadataSave from n.Alloc(260) must return 1 with nothing collected. None of these depend on the type's name, but they confirm that ReadMetaItemsAt with the renamed parameter type still appends to the same structure.

As for tests, the existing assertions are the right pin. They should pass unchanged after the rename: { 160, 160 } at 150, 155 and 160; { 280 } at 270; { 150, 209 }, { 209 }, { 210 } and { 209, 210 } in the second test. No new test is needed. A clean build plus an identical green run is the evidence that the rename is behaviour-neutral.